Module1 declares native stubs for engine-interpolator teardown and a sized `delete` that have no usable binding. The `DllImport` uses an empty library and entry point, and the `delete` stub has no import at all. DeleteEngineInterpolator should be a callable managed declaration so the module builds and runs without native entry points.

Right now this part of Module1 has two extern stubs. `delete(void*, ulong)` is marked only with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity` and has no import. `DeleteEngineInterpolator` carries `DllImport("", EntryPoint = "")`. Neither can resolve to anything, so any call fails at runtime, and the unmanaged `MethodImpl` form does not suit a plain managed build. The other parts of Module1 have the same pattern for DestroyEngineInterpolator, DestroySimulationTool, aink, aisp and so on. I want this file to match them.

I will turn DeleteEngineInterpolator into an `internal static partial void` and keep `SuppressUnmanagedCodeSecurity`. Because it has an access modifier, C# requires an implementing part somewhere in Module1. I still need to check that one exists or add it; otherwise the build fails. I will drop the sized `delete` extern entirely, as the other parts do. That means every caller of `delete(void*, ulong)` needs a look. Only the placement overload `delete(void*, void*, __clr_placement_new_t)` remains elsewhere, so any caller relying on the sized one must be rerouted. A test should call DeleteEngineInterpolator and pin down that it reaches managed code rather than throwing a native binding error.